When a cashier scans a barcode the POS doesn't know, the unknown-barcode window offers to sell it by price without a card. Where marking is mandatory, a Chestny Znak marking code must not be sold that way, because the item has to be added to the menu first. Ordinary EANs should still follow the normal open-amount rules. The refusal also needs a user-facing text, and the sold line needs a name that contains the code.

Today the sell-by-price path from the unknown-barcode window amounts to the free-price open-amount check, PosFreePrice.EvaluateOpenAmountAdd. Nothing in that path looks at whether the scanned code is a marking code. So under Russian marking rules, a DataMatrix with a GTIN and serial could go through as a nameless amount. I want one entry point in PosBarcodeUnknown that wraps the free-price verdict. It refuses with "barcode.marked" when ruMarking is set and either the barcode looks like a marking code or a separate markingCode is present. Otherwise it defers unchanged to the open-amount rules.

Detection stays simple. A code is a marking code if it contains a GS separator. It also counts if it has at least 25 characters, starts with "01", has 14 digits after that, and then "21". I'd rather not fold this into PosFreePrice, because that check is specific to unknown barcodes. The texts record also needs SellName ("{code}") and MarkedRefusal in both languages. The test should pin two things down. A 01…21 code is refused with "barcode.marked" even for an operator who has the right. The plain EAN 4600000000999 with the same input is Ok.